The test level's pilot HUD is bare. The lost-pilot screen and the uprighting indicator use unnamed textures, so a screen record can't tell what is being drawn. The LFO HUD has no lock or reticle markers, no radar, and no name tags over other pilots' LFOs. The kill zone and Trapar warning are also too tight: the map edge kills at 300 and warns at 250, which leaves little room to fly. Please give the HUD its markers, radar and pilot tags with recognisable names, and widen the playable area.

Right now the level setup gives HUDLost a plain Texture() for playerDeadTex and registers "GUI/upTex" the same way. Each LFO kind's vehicle gets nothing beyond what its prefab already carries. So LFOHud's lockTex, noFire and noHandFire stay unset, and there is no HUDLFOName and no RadarManager. Anything that checks what the HUD drew sees anonymous textures, or nothing at all. The bounds are two KillZoneArea spheres, radius 300 at the centre and a deep one below. The Trapar warning uses 250 for the edge.

I want each HUD part to show up by name in the screen record. The simplest way is a small helper that makes a texture and sets its name, used for every HUD texture except "GUI/bar". The names are "lock", "shoulder reticle", "hand reticle", "pilot", "lost pilot", "uprighting", and the three radar blips. I could build a separate asset for each, but the test host only needs something drawable and identifiable, so a named blank texture is enough. I also switch the lost-pilot texture and upTex over to it, so the whole HUD is consistent.

For the vehicles, I loop over lfoKinds and call a HudParts routine on each vehicle. It reaches the LFOHud through LFOController.lfoHud. It adds HUDLFOName wired to the vehicle's NetworkLFOInfo and the shared skin. It adds a RadarManager on the HUD object with two Radar components, radar and radarRight, each centred on the vehicle transform and using the HUD camera, at mapScale 0.05. I put all this in the level builder, not in each prefab builder, so every kind gets the same HUD. It probably assumes every vehicle already has an LFOController with lfoHud set and a NetworkLFOInfo. I should check that, or the loop will throw on a kind that lacks them.

Both HUDLFOName and HUDLost get notificationLayerMask = 1. I expect this restricts the notification to the default layer for occlusion or visibility checks. I'd like to confirm how those components use the mask before relying on it.

For the bounds, I'm raising the kill radius to 500 and the Trapar edge to 300, and keeping the relationship that the warning comes before the kill. The under-floor zones at -1000 keep their radii, so the depth behaviour doesn't change. I'll update the comments to match the new numbers.

The hazard test currently puts the player at z = 330 to trigger out of bounds. With the new radius that spot is inside the map, so the test has to move the player past 500, to 530. Tests should also check a few things: a lock or reticle texture named as expected appears in the screen record when the HUD draws; radar blips show their names when there are other LFOs, missiles or coralians; other pilots get a "pilot" tag; and a player between 300 and 500 gets the Trapar warning without being killed.